Image services under /rest do not work today. A request to an ImageServer root, or to its exportImage, download or catalog item paths, gets no handler, so clients cannot read the service's description or fetch images from it. These paths need to be served the way map and GP services already are.

Today CreateOtherHandler handles only one case. When the type is GPServer and there is exactly one segment after the service, it returns a GPTaskRequestHandler. Every other input gets null, so any ImageServer URL fails. I keep the GP branch exactly as it is. After it, I return null straight away unless the type is ImageServer with at most one trailing segment. That keeps nested paths under an image service unrouted. No trailing segment means the service root, handled by ImageServerRequestHandler. A single segment is matched with the existing Is helper, which I expect compares the way the other handlers match operation names. That segment can be exportImage, download, or an integer parsed with int.TryParse, which gives a catalog item by id. An unrecognised word still falls through to null.

I route in this method, beside GPServer, instead of adding another top-level branch, because its summary already names image services. The new handlers live in a new ImageServer namespace, so I need to add that using. ImageServerRequestHandler reads the service info in its constructor and throws a not-found RestException when the service is missing, so that failure happens while the handler is being created. Tests should cover the root JSON, including bandCount and pixelType, and the HTML link to exportImage. They should also check that exportImage returns the size that was asked for and the widened extent. A numeric segment and download should each reach their own handler.